The editor can already reorder, insert and delete memories, but it offers no way to exchange them with a connected RC-600. Users want to send the selected memory to the looper, or fetch it back, from the memory list menu. They also want the same for the system settings on the system page. A push must be refused while the memory has unsaved edits, so the looper never gets stale data. A pulled memory or system file must fully replace the local one, WAVs included. Any leftover temporary file on the looper must be cleared after a push.

The memory-list tests choose menu items by finding the context flyout on `memoryCollectionContentView`, picking the `MenuFlyoutItem` whose text matches, and calling `Activate` through `IMenuItemController`. That skips the path a real user takes. For sync, I want the test to go through the host the way a person does, so `Menu` becomes a plain `HostPlatform.Execute("click …")` on the localized text. It no longer touches `_folder`, so it can be static. The same host commands (`click`, `Show`) then drive the system page, where push and pull are buttons and not menu items.

The sync feature itself lives in other files. This suite has to describe it end to end, and the only honest way to test a looper is a real removable-looking volume. I plan to mount a small tmpfs in a fresh temp directory and lay out an RC-600 tree there with `Rc600Device.Rc600Folder.Create`. Its memory 2 has a WAV on track 3 only and its memory 1 has none. Then I ask the connection to re-check for the hardware. Mounting needs privileges, so I unmount in a `finally` whether or not the assertions pass. The `Wavs` helper will probably need an optional root so it can count WAVs on the looper side as well as in the local data folder. That needs a look where it is defined.

The test should pin down several cases. With memory 3 selected and one of its values changed, push must answer "Please save first, then sync" and leave the looper's MEMORY003A.RC0 untouched. Pushing clean memory 1 must copy both RC0 files and the WAVs byte for byte. It must also delete a `__TEMPSP.BIN` placed under WAVE/TEMP on the looper. Pulling memory 2 must bring the track-3 WAV and drop the local track-1 WAV, because pull means replace and not merge. The A file must then match the looper's. On the system page, pushing must overwrite SYSTEM1.RC0 on the looper. Pulling a SYSTEM2.RC0 with a changed count must land locally, and the drive's `SystemFile` must then point at SYSTEM2.RC0, so the app really reloads what it pulled.

While here, I want a `Mem` helper that returns the `<mem …>` tag of a memory's A file. The reorder test currently compares the tag literal with itself for memory 1, which asserts nothing about the tag. The insert test only checks that the tag appears somewhere in the file. Asserting on the exact fragment for memories 1, 3 and 6 makes both checks real. Using tuples instead of string arrays also lets each tag sit next to the name it goes with.

`Drop` builds rows from the item template. Today it wraps each row in a throwaway `ContentView` that holds the binding context, then hands back only the inner content. So the row's context is inherited from a parent it still points to, not set on the row itself. I'd rather set `BindingContext` on the created view directly and return it. The gesture recognizers then see the memory without depending on inheritance through an extra parent. My guess is this keeps working if the template's bindings change with the sync work, but I should confirm it against the template.

What the new test must guarantee, above all, is that refusing a dirty push really leaves the looper untouched. Every other step waits with `ConnectedFolder.Until`, because sync runs asynchronously.